The test methods in LevelTests, and in the other test classes, carry a numeric prefix such as J10_, J11_, J12_ and J13_ in front of names that already describe the behaviour. The numbers do not match any ordering the tests need. They clutter the test runner output and will drift as tests are added or moved. The names should read as plain descriptions of behaviour, with no numbering.

In this file the four [Fact] methods are named with a J-number followed by a sentence-style description, for example J12_a_head_hit_kills_the_rider_unless_listed_in_nocollision. The description alone already says what the test checks, so the prefix adds nothing. The tests in LaunchTests, RideTests and MenuTests use J-numbers from the same sequence, and those numbers are spread out rather than grouped: J14 and J17 sit in MenuTests, and J15, J16, J18 and J19 sit in RideTests. That suggests the numbers are not a meaningful sequence. xUnit does not order tests by name anyway.

I drop the prefix and capitalise the first word, so each name still reads as a sentence: Start_..., Checkpoint_..., A_head_hit_..., The_board_.... I leave the bodies, the helpers and the attributes untouched. I could have renumbered the tests, but that would keep the same drift problem. The same rename is needed in every test class so the naming stays consistent. Nothing calls test methods by name in code. Any filters or CI scripts that refer to the old names would probably need a look. No new test is needed because behaviour is unchanged.